The contact edit module no longer builds against the current helpers. Its calls to the message box and to the personal dashboard refresh pass named arguments that those routines probably no longer accept, and the editor's saved check is called like a method. The contact edit and contact selection paths should compile again and keep behaving as before: same prompts, same dashboard refresh after a save.

Right now the module calls oaMsgBox with the named argument Text to show "You must select a contact." in two places: when no current contact is selected, and in the later selection check. Both then set iRetval to -1. After an edit it calls RefreshPersonalDashboard(mainform, editEntryID:=sEntryID) and tests the editor with .IsSaved(). The helpers have probably been reworked: the message parameter now seems to be sMessage, the dashboard parameter sEntryID, and IsSaved looks like a Boolean property, as it is on frmPrintDefCal20. So the old names stop resolving. I still need to confirm the exact signatures before editing.

I want to keep named arguments and rename them to sMessage and sEntryID. Switching to positional arguments would hide any future change in parameter order. The custom fields module needs the same renames, so I'll do them together. Dropping the parentheses on IsSaved is enough for a property. The branch that copies SavedLastName, SavedFirstName and SavedCompany stays as it is. A build is the main check. Beyond that, a test should confirm that an invalid or null GUID still shows the prompt and returns -1, and that a saved edit still updates the contact history and refreshes the dashboard for that entry.